FieldFusionNode keeps two copies of its fusion mode. One is a private mutable field that Name and Evaluate read. The other is the public Mode property that callers see. The constructor fills both from the same argument, so nothing is broken today. Still, having two sources of truth is fragile, and the field is not even readonly. The local variables also use snake_case, which the rest of the codebase does not. I want the node to have one authoritative mode and consistent local naming, with no change to behaviour, names or evaluation results.

Right now the constructor assigns the private `_mode` field first and then copies it into the get-only `Mode` property. `Name` formats `Fusion({_mode})` and the `Evaluate` switch dispatches on `_mode`. External code sees `Mode`. The two can't diverge today, because `_mode` isn't written anywhere else that I can find. But it isn't `readonly`, so a later edit could write to it and silently make `Name` and the evaluated distance disagree with what `Mode` reports. The same redundant-field pattern shows up in the neighbouring nodes: BooleanNode keeps `_mode`, TransformNode keeps `_child`, the plane-fold nodes keep `_child`, and PlaneFoldNode also keeps `_origin`. I'm cleaning those up together so that each public get-only property is the single place the value lives.

The fix is to delete `_mode`, assign `Mode=mode` directly in the constructor, and have both `Name` and the switch read `Mode`. The alternative would be to keep the field, mark it `readonly`, and make `Mode` an expression-bodied accessor over it. That also gives one source, but it leaves two names for the same thing. An auto-property is simpler and matches `A`, `B`, `Strength` and `Safety` in the same class. For a sealed class, an auto-property read costs about the same as a field read after inlining, so the hot `Evaluate` path shouldn't suffer. While I'm in `Evaluate`, I'm renaming `sample_a` and `sample_b` to `sampleA` and `sampleB` to fit the camelCase used elsewhere. That rename reaches the long return expression that blends albedo, trap, density, surface weight and the physical channels through `BlendPhysical`. Every use has to be updated consistently so that no channel accidentally pairs A with A.

I'm leaving everything else alone. The constructor's handling of `Safety` (absolute value clamped to [.05, 1]) stays. So do all seven switch arms with their `1+s`, `MathF.Max(1,s)` and `1e-4f` denominators, and the `_=>a` fallback. The string produced by `Name` is still `Fusion(` plus the enum name plus `)`, so anything keyed off node names keeps working. I should also check whether any reflection or serialization code looked for a `_mode` field, although code like that would probably use `Mode` anyway.

Tests should pin the behaviour down. For every `FusionMode` value, `Name` should equal `Fusion({mode})` and `Mode` should equal the constructor argument. `Evaluate` should return the same distance as the formula for each mode, scaled by `Safety`, for a pair of simple child nodes. The returned albedo should be the midpoint of the two children's albedos. Density should be the maximum of the two, which confirms the renamed locals still pair A with B.